DocumentWrapper no longer builds against the reworked add-in support code. The error reporting, the close-mode type and the language lookup it depends on have moved or been renamed. It has to compile again and keep its existing behaviour: report non-fatal errors, close documents, and give the document's language flags.

Three spots in DocumentWrapper point at members that have moved elsewhere. The Try block that rethrows fatal exceptions passes everything else to _host.HandleError. Close takes a Definitions.CloseMode. The ExecutionFlags property reads ProjectItemWrapper.ProjectKind. Neighbouring code now uses AddInSupport for enums such as SearchScope and FindOption, so CloseMode probably lives there too. The host's error entry point is probably ShowException. On the project item, the flag-returning member is probably Language. I'm going to retarget each reference and change no logic. Fatal exceptions still rethrow, Close still does nothing when there is no full path, and the property still returns ExecutionFlags.None when there is no project item.

Still to check: FilterHelper.ToSaveChanges must accept AddInSupport.CloseMode, and every caller of Close must pass the new type. Language must actually return ExecutionFlags. A test should check that a non-fatal error is reported through the host and that a document without a project item gives None.